The inbox tests reach into the game's scripts instead of going through the interface a player uses. They open the profile with a direct screen transition and call OnMailButtonPressed. They call ShowSurvey, ConfirmDelete and OnLinkPressed directly, dismiss popups through the popup manager, and set the scroll position by hand. Because of this, a miswired button, tab or prefab path would still let them pass. The tests should drive the shipped views by tapping, dragging and pressing back, the way a player would. Wherever the view offers no control to reach, the test should say so.

Today OpenInbox transitions straight to MyProfileScreen, casts the open screen and calls OnMailButtonPressed on the header. TakeSurvey calls SurveyManager.ShowSurvey on the current survey. Several other calls also skip the view: deleting a row goes through ConfirmDelete, loading the next page sets verticalNormalizedPosition to 0, link handling calls inboxPanel.OnLinkPressed, and the store popup is closed with DismissPopup. Each of these runs the handler but never checks that a button exists in the prefab, is wired to that handler, and can be reached from where the player stands. That gap is the whole problem. The tests show the logic works, not the screens.

The profile, settings and inbox tests are all moving to shared helpers on ProfilePrefabs. OpenProfile goes in through the footer. Tap takes a component and a child path and taps that control. Back presses back. These helpers are used together with the EventSystem Tap, Drag and Type calls. For this file, OpenInbox becomes OpenProfile followed by a tap on "menuTabGroup/MailTab" under the header. The doc comment has to change too, since "as the footer and the tab open it" was only a claim before. The RunUntil that waits for FetchPending to clear and the row count to match the inbox stays as it is.

The survey is trickier. The store is the real entry point, but nothing in the shipped view opens it from here. So I queue "StorePopup" through PopupManager and mark that with a comment. Then I tap the last RewardButton's rewardButton in rewardGrid. That relies on the survey button coming last among the free rewards. It is an ordering assumption, so I write it down as one.

Row deletion becomes a tap on the row's "DeleteButton" child. Paging becomes a drag on uiScroll of 2000 units vertically. That should carry the scroll to the bottom and trigger the next fetch, and it needs checking against the scroll's sensitivity if the page doesn't arrive. The link tests tap linkGroup itself, so the linkGroup object has to be what takes the press. That holds for the plain URL, the IAP link and the Screen link alike. Closing the store goes through Back, which checks that back dismisses the popup.

OnMessagePressed is a different case. The shipped row has no control wired to it, so tapping would find nothing. I keep the direct calls and tag each one "no control in the shipped view". Anyone reading then knows this isn't an oversight, and the call can be replaced once the prefab gains a button. I considered adding a button to the prefab instead. But that would change the game to suit the tests, and the aim is to test what ships.

I'll add the UnityEngine.EventSystems using for the EventSystem helpers. The tests should pin down a few things. The mail tab must be reachable from the profile header. The delete button must actually remove the mail. Dragging to the end must fetch the next page. The link group must open the URL, the store, or the named screen, with the link type matched whatever its case. Back must close the store. The existing assertions on unread counts, the wallet and the inbox order stay unchanged, so any failure will point at wiring rather than logic.